Editing InspectionDate or WeatherCondition on this XPO entity raises change notifications under the wrong names ("Inspection" and "weatherCondition"). Bindings, validation and other listeners keyed on the real property names miss these edits. Notifications should carry the exact property names.

The InspectionDate setter calls SetPropertyValue with the name "Inspection". The WeatherCondition setter passes "weatherCondition" in lower camel case. The backing fields do get updated, but the change is announced under a name that doesn't match the public property. Anything that keys on the name, such as data binding, XPO's own change tracking, or a PropertyChanged handler comparing strings, either ignores these edits or treats them as some other member. Names are compared case-sensitively, so the casing alone is enough to break WeatherCondition. The fix is to pass "InspectionDate" and "WeatherCondition" exactly, and to reword the comments beside them, which currently describe the mismatch.

I'm keeping the string-literal style the rest of the setters probably use rather than reworking them all, so the change stays small. I should still check the other setters in the file for the same kind of slip, and search the project for handlers that compare against "Inspection" or "weatherCondition". Those handlers would stop firing after this fix and need updating too. A test should set each property on an entity and assert that PropertyChanged is raised with exactly "InspectionDate" and "WeatherCondition". It should also check that assigning the same value again raises nothing.